The summary graph gap stays stale. It is computed from the time span once and then kept, so after DateTimeMin or DateTimeMax changes, for example when new data is loaded, the gap still reflects the old span. It should follow the current range.

Right now the SummaryGraphGap getter computes 0.8% of the tick span between DateTimeMax and DateTimeMin, caches it in _SummaryGraphGap, and recomputes only when the cached value is 0. The DateTimeMin and DateTimeMax setters assign their backing fields and raise OnPropertyChanged, but they never touch the cache. So a gap computed for a one-hour range survives a switch to a one-day range. The existing comment even states that later changes do not refresh the cache.

The smallest fix is for each setter to reset _SummaryGraphGap to 0. That reuses the existing "zero means recompute" check and keeps the lazy caching. The alternative is to drop the cache and compute on every read. That would also work, but it changes the getter's behaviour for no real gain.

The reset applies even when the value set is unchanged. This is harmless, because the gap is simply recomputed on the next read. One open point is that I don't raise a change notification for the gap itself. Any binding on it probably still needs a look.

The comment must be rewritten to describe the new behaviour. A test should read the gap, change one bound, read it again, and expect 0.008 times the new span. It should also confirm that equal bounds still give 0.